The QtyEditorsManager property that exposes the quantity combo editor has a name that looks like "ComboEditor" but begins with a Cyrillic "С" instead of a Latin "C". Anyone typing the name gets a compile error, and searching for it fails. The property should be reachable by its plainly typed Latin name so the class can be used and maintained normally.

QtyEditorsManager stores the QuantityEditor passed to its constructor in a read-only property. The first letter of that property's name is the Cyrillic "С", which looks the same as the Latin "C" on screen. Inside the class the name is used in the constructor, in ResetEditors, in the Quantity getter and setter (which choose between the combo editor and KiloEditor depending on Visible), and in contract_EnabledChanged. All of these uses compile only because every reference contains the same Cyrillic character. Code that types the name by hand with a Latin "C" gets an unknown-member error. I'm renaming the property to a true Latin ComboEditor and updating every use in this file at the same time.

Behaviour does not change. The same editor is shown or hidden and read or written exactly as before. The risk is in callers. Any other file that uses the old Cyrillic name will stop compiling, so I still need to search the project for that character and fix any matches. I also need to check for designer files or reflection that refer to the property by its string name. A useful test builds the manager and sets Quantity while the combo editor is visible, then reads it back through ComboEditor.Value.